Two problems in the melee and use-item animation handling. A VRoid avatar with no reference animator can hit a null on the use-item path. Each melee state entry on the "Reference" animator also rescales the stored attack speed and impact duration again, so they drift instead of staying in step with the body.

On the use-item path, the code checks only that VRMAvatarManager and animatorVRoid exist before it clears the UseItem trigger and plays the clip directly. That branch probably also drives animatorReference, so an avatar that lacks one can fail. I'll add animatorReference to the same guard.

The melee Postfix multiplies ___originalMeleeAttackSpeed by 1.15 and ___ImpactDuration by 0.8 on every state entry. For the animator whose transform is named "Reference", the state was skipped earlier, so those fields were not set fresh. They still hold the previous scaled values, and each entry compounds them. I could pass a flag from the prefix, but returning early when animator.transform.name is "Reference" probably mirrors how the prefix recognizes that animator, and it adds no new state. I should confirm the prefix really uses that same name test.

A test should enter the melee state several times and check that the speed and duration stay stable. It should also wear an avatar without a reference animator and use an item without an exception. The related fixes for a missing UpperChest and for resetting isDownloading after a failed download go in alongside this.